The staff tests click a computer's monitor from wherever the player happens to be standing and facing, which is not how a real player reaches it. The tutorial tests already turn the player toward litter or a monitor with the right mouse button held, but only they can do it, and only toward an object. Every engine test should be able to turn the player toward an arbitrary point, so the staff tests can walk up, face a monitor, click it and turn back.

Today `TutorialTests` has a private static `Turn(Player, GameObject)`. It computes the signed yaw between the player's forward and the direction to the object, wrapped into -180..180 with the +540 % 360 - 180 trick. It then holds mouse button 1, feeds one frame of "Mouse X" scaled by `Time.timeScale / 5`, zeroes the axis and releases. Because it is private and takes a `GameObject`, the staff tests cannot reuse it. It also cannot aim at a spot that is not an object, such as "back the way I came", which I want after clicking a monitor. So I'm moving it to `EngineTest` as a protected helper taking a `Vector3`, and the two tutorial call sites pass `transform.position`. Turning back becomes a point just left of the player.

While moving it I'm restating the conversion as 10 degrees per unit of "Mouse X" in a frame, sending `delta / 10` without the `Time.timeScale` factor. That has to match how the look-around controller actually reads the axis. I still need to check that, because the tutorial assertions depend on the aim landing on litter and the monitor. In `StaffTests` the old direct `Click` helper goes. A local action walks to two units beyond the monitor's x, turns, points and clicks through the base `Point`, then turns back. Tests should pin down that the click really registers (`MouseHoverOnCom.tutorialClicked` set) and that the tutorial litter and monitor steps still pass.